The one-rhino hard copy PDF is hard to use. Its calves and sightings tables print every column of the underlying data, including internal fields, under raw database column names, so they are wide and cluttered. It also does not reliably show the rhino's section name. The hard copy should show the section by name, and list calves and sightings with the same readable columns and headings the rhino form uses. Separately, the population report's last-sighting and sighting-count figures should be worked out without failing on the query shapes it uses.

Right now createHardCopy loops over the calves and sightings tables and builds each PDF table from whatever the DataTable holds. It makes one column per DataColumn, uses the ColumnName as a dark header cell, and writes every value of row.ItemArray. If a table is null or has no columns, it prints only the heading and skips the table. The calves come in as tblRhino rows, so the printout carries every rhino field. The sightings come from getsightings, which probably carries IDs and other fields the rhino form never shows. In the GENERAL group the section is taken from rhino.sectionname. That field is probably not filled in when the rhino is loaded, but I still need to check where it is set.

For the section, I will look the name up from tblSection by matching SectionID to rhino.section. I could fix the loading of sectionname instead, but the cRhino loading code is used elsewhere and I don't want to change its behaviour for this. rhino.section is the value the record actually stores. If no section matches, FirstOrDefault gives null. I need to confirm that group and the text helper print null as an empty cell rather than failing.

For the lists, I will name the columns and headers explicitly, to match what the rhino form shows. For calves that means RhinoName, Sex and DateOfBirth, headed NAME, SEX and DATE OF BIRTH. For sightings it means SightingDate, Latitude, Longitude, SightingLocation, SightingGroupSize, "Seen With" and SightingComment, with matching upper-case headings. Each cell then reads row[column] rather than the item array. The catch is that the null-or-no-columns guard no longer makes sense. With fixed columns, the table is expected to exist and carry those names, and a missing column will throw instead of printing quietly. I think that is better than printing a wrong table. The "Seen With" name with a space has to match exactly what getsightings returns, so I need to check that. An empty table still gives a header row and nothing under it.

In the population table code, sortedrows and lastyearsightings are LINQ queries over DataRows. The code calls AsDataView on them repeatedly to test the count, take the first row and count the sightings. AsDataView only supports certain query shapes and builds a fresh view on every call, so it can probably throw at runtime. Count() and First() work for any enumerable and keep the same meaning. The rule stays as it is: with no sightings, LastSighting, LastSightingArea and TimeSinceLastSighting stay DBNull, and with no sightings in the period, NoSightings stays DBNull rather than 0. The births report has the same AsDataView count on its calves query, and that is being replaced with Count() there too.

These fixed column lists only work if callers pass the tables the form uses. The calves must be tblRhino rows, not some other query, and the sightings must come from getsightings. I need to check the call sites of createHardCopy.

Tests should print a hard copy for a rhino that has a section, calves and sightings, then read the PDF text back. The section's name should appear, the headings NAME, DATE OF BIRTH, LATITUDE and SEEN WITH should appear, and raw names such as RhinoID should not. A rhino with no sightings should still produce a valid document. The population table should keep DBNull for a rhino never sighted and give the right count and most recent date for one with several sightings.